A paid receipt whose payment method is by cheque still gets posted to the general ledger even after it has been deleted. Deleted receipts should not produce ledger entries, matching how the invoice posting variants already treat deleted documents.

ReceiptCreditReceivePaymentByChequeReceiptRules builds its rule list in the constructor from two conditions: Current.Status equal to ReceiptStatus.Paid, and Current.MethodPayment.Value equal to ReceiptMethodPayments.ByCheque. Nothing looks at Current.IsDelete. The class comment even records this as a known difference from the invoice engines. So a deleted receipt that still carries Paid status and the cheque method passes the rules and gets compiled into a posting. The smallest fix that fits the pattern is another Rule on Current.IsDelete equal to false.ToString(). That is the same string-valued comparison style the other two rules use. Putting the check inside Compile would split the gating logic across two places, so I'd rather not.

The comment above the class also needs to change, so it no longer says the deleted state is ignored. I should probably check whether sibling receipt engines have the same gap, and confirm that false.ToString() ("False") matches how the rule evaluator compares booleans. A test should show that a paid, by-cheque receipt with IsDelete true is rejected, and that the same receipt with IsDelete false still posts.